The unsupported-OS error screen closes with the device-not-connected exit code. A caller reading that code is told a device is missing when the real problem is an unsupported platform. It should return a platform-unsupported code. It should also follow the renamed exception-type and exit-code names used across the installer's exception loaders.

The WrongOperatingSystem loader is registered under HandledExceptionType.WrongOS. Its ExitCode returns WinExitCodes.ERROR_DEVICE_NOT_CONNECTED. The summary says this code is shared with WrongPlatform, and that loader returns the same value. Anything that branches on the installer's exit code therefore cannot tell an OS mismatch apart from a hardware problem. The enums are being renamed across the loaders, for example AutoReboot becomes AutoRebootRequired and Error becomes ERROR. So I need to switch the attribute to HandledExceptionType.WrongOperatingSystem and the exit code to WinExitCodes.PLATFORM_UNSUPPORTED. WrongPlatform gets the same exit code, so the two screens still share a value. After that, the "device-not-connected" wording in the doc comment is stale and should be corrected.

Every other reference to the old enum members has to move too, or the build breaks. That probably includes whatever throws or maps to WrongOS, and I still need to check those callers. A test should check that the loader for WrongOperatingSystem is the one resolved for that exception type. It should also check that ExitCode is PLATFORM_UNSUPPORTED.